The ModuleVariablesAndLiterals test only checks that a let-bound unsigned literal and a dynamically defined complex value produce the right arithmetic result. It never shows that both variables can be passed together into a data constructor. We want the test to build a two-field data value from x and the computed sum and check both fields, in both lightweight and full modes.

Right now the test lets x be 40u, defines c from a pushed (3.0, 4.0) literal, applies operator 5 to c and (1.0, 0.0), and checks that the result equals NumVal(4, 4). So it only covers the numeric path and throws away x. I want the same bindings to feed a constructor. I'll make a pair with Nodes.Con(0, intT, numT), wrap it in a data type with Nodes.DataType, and call Module1.GetDataRep on that type at the start of the run so its representation exists before anything uses it. Then the sum sits inside a BeginApp of pair typed Fn(intT, numT, Data(pairT)), with two arguments. Each argument goes inside BeginArg/EndArg with its type, x as the intT argument and the inner application as the numT argument. That needs an extra PopContext for the outer application.

The result becomes a Data, so the assertion compares r.Fields to { 40, NumVal(4, 4) }. That pins both the int conversion of the unsigned literal and the nested numeric result. The Theory runs with both lightweight values, so both modes need to box the fields the same way. If the cast to Data fails in one mode, the constructor path is probably what needs a look.